Several internal steps in the resumable download chain have names that don't match what they do, which makes the send/response flow hard to follow. The handler run for a plain 200 OK reply is named as if it were a cleanup or retry step. The step that takes the resolved request type and starts the attempt is called a "factory" with an unexplained "2". The step bound right after the on-disk file check is named as if it were the resume itself. Each step should have a name that says its role, with no change in behaviour.

The send chain is a series of FSharpFunc closures joined with either.Bind. RequestTypeResolver picks FULL or ranged from the cached ETag and local file size. It then builds HttpClientFactory2, which takes the REQUEST_TYPE, builds the HttpClient and passes it to ClientRequestSender. ClientRequestSender sets headers, logs, sends the GET and gives the reply to ResponseStatusDispatcher. On HttpStatusCode.OK the dispatcher runs CleanupRetryStep through Utilities.RunEither. On 206 a separate handler gets cachedContentLength and cachedEtag. Earlier in the chain, after fileOnDiskCheck, the code binds ResumeDownloadStep with cachedContentLength and fileSizeOption.

The problem is only naming, but it costs something when reading the code. CleanupRetryStep is the handler for a full 200 response. The comment next to the dispatch notes that a 200 can also answer a ranged request when the server ignores Range. So this class handles a full body, and its name suggests a retry or cleanup helper instead. HttpClientFactory2 is not a factory in any reusable sense. It is one step, keyed on request type, that starts a request attempt, and the "2" suffix is unclear. ResumeDownloadStep runs before the request type is resolved, right after the file-on-disk check. It decides whether the download goes ahead; it does not do the resume. I want to check its body again to confirm that "permission check" is accurate before I settle on the name.

So I'm renaming CleanupRetryStep to FullResponseHandler, HttpClientFactory2 to RequestAttemptStarter, and ResumeDownloadStep to DownloadPermissionCheck. I'm also fixing the two doc comments that name HttpClientFactory2: the ClientRequestSender summary and the RequestTypeResolver summary. The alternative would be to leave the names and add comments. Comments already exist, though, and they are what exposes the mismatch, so renaming is the cleaner fix. I'm not changing fields, constructor parameter lists, closure order or bind structure. All three classes are internal and sealed, so the rename stays inside the assembly.

A few edge cases need checking. ResumeDownloadStep is declared partial, so every partial part has to be renamed together, and some may live in another file. FullResponseHandler's class is defined in a different file from its use in the OK branch, so both places must change at once. The types are marked [Serializable]. If anything persists these closures or looks them up by type name, such as logs, telemetry or reflection, the rename would matter there. That probably doesn't happen, but I want to search for the old names as strings as well as identifiers.

Other code to update includes any remaining references to the old names in comments, and any tests or diagnostics that mention them. A project-wide search for CleanupRetryStep, HttpClientFactory2 and ResumeDownloadStep should come back empty afterward.

For tests, behaviour must stay the same. A 200 reply should still go through the full-response path, including when the request was ranged but the server ignored Range. A 206 should still go to the resume handler with cachedContentLength and cachedEtag. The gate after fileOnDiskCheck should still short-circuit the chain exactly as before. The tests I already have for these paths should pass with no changes except any that refer to type names.